In the hosted SorobanSchool classroom, the teacher should praise a right answer the way it does in the player, but in this host it probably never gets that far. The teacher has no animator here, and the scene has no skin manager for the classroom's character to be dressed from. I want the classroom to run through a correctly answered example with the praise animation playing and no exceptions. That way the lesson flow, including the teacher's reaction, can be checked here.

SorobanSchool is currently registered with SceneValues, the room controllers, the abacus, lessons, TeacherApp, StatRequest, SorobanAnimator and UISkipAnimation. SkinManager is not among them. In SceneValues, the setup for that scene calls only School(). The teacher's Animator normally comes out of the Ded bundle in the player, and the bundles here hold no art. So the GameObject carrying SorobanAnimator probably has no Animator, and playing the praise after a right answer likely fails. The classroom's character is also put in the grandfather's chosen skin, and it probably looks for a SkinManager that this scene never has. I still need to confirm exactly where that lookup happens. I'll also reword the registration comment from "no asset" to "no art", since the bundles do carry objects, just not the art.

I don't want a second skin setup just for the classroom. The existing Skins() already fills the skin manager with the grandfather's skins in id order, so I'll register SkinManager for SorobanSchool and call Skins() after School(). I'll also add a bare Animator to the teacher's GameObject, found through Find<SorobanAnimator>(). The Skins() comment should then say it serves both the Soroban and the school scenes, and that the character is dressed as the scene starts. Skins() relies on Find<SkinManager>(), so the type must be in the registration or the call will find nothing. The test should pin down that, after the answer field reads 14, the output contains "Play animation", and that no "[Exception]" appears anywhere in the run.